Rendering the value scale and measuring text in the graph component misbehave in two ways. First, when the plot area has no usable height even though the overall graph size is positive, the value-scale row generation still runs, producing rows it should not. Second, every call that measures text height or width creates a temporary bitmap that is never released, leaking GDI resources with each redraw. The value scale should yield no rows when the plot height is zero, and text measurement should leave no lingering resources.

The row-building loop for the value scale is currently guarded by GraphSize.Height > 0. That is the whole control's height, not the plotting region. The class already has GraphY_Width(GraphSize), which probably gives the vertical extent left for the plot once margins are taken off. When the control is tall enough to be positive but the plot region shrinks to zero, the loop still iterates and produces rows for a plot with no room. I intend to switch the guard to GraphY_Width(GraphSize) > 0 so it matches the comment's intent that a zero plot height produces no rows. The exit on passing the top value stays as it is. I still need to look at how GraphY_Width behaves with very small sizes.

Get_TextHeight and Get_TextWidth each call Graphics.FromImage(GetNewBitMap(GraphSize)) inline, so the bitmap has no reference and only the Graphics is disposed in finally. The bitmap is left for the finalizer, and with frequent measurement that adds up to GDI handle pressure. I will hold the bitmap in a local initialised to null, create the Graphics from it, and dispose both in finally. If GetNewBitMap throws, the null check skips disposal. If FromImage throws, the bitmap is still released. The fallback values after the try block stay unchanged. I considered caching one measuring bitmap, but the size varies per call, so a local is simpler.

Tests should check that a graph whose plot height works out to zero yields no value-scale rows while a normal size still yields them. They should also check that repeated text measurement returns the same results as before.